The XML doc comments on the UI event handlers in the SpaceClaimAddIn.UI dialog code contain typos, such as "chandeg hnadler", "hadler" and "Context meni". These misspellings make the generated documentation and the source harder to read. The wording should be corrected without changing any behaviour.

In this file, three summary comments on event handlers are misspelled: the cell-value-changed handler, the context-menu-opened handler and the context-menu-item-clicked handler. The code these comments describe is fine; only the summary text is wrong. I fix each summary line in place and leave the other comment lines and the method signatures alone. That includes the "Ser cell value" line just below one of them. Because nothing executable changes, there is no behaviour for a test to pin down. A build that confirms the XML comments are still well formed is enough.

The same kind of cleanup is needed in the companion dialog file. There, "everyting", "lable", "diferent genereation" and the odd "Dealed" comment next to e.Handled also need correcting. Other files in the add-in probably carry similar typos and are worth a look, so that the wording stays consistent across the UI namespace.